The autofac registrations for the SQL, file, info and compression handlers key each handler by a hand-typed string such as "reader", "nonquery", "fileExist", "list", "read", "directoryExist", "dataSourceName", "deflate", "gzip" and "br". The handler types already carry their own names, so the same spelling lives in two places and can drift without warning. A mismatch would make a lookup return nothing at runtime. The registrations should take each handler's name from the handler type itself, so there is one source of truth. Every name and default must resolve exactly as it does today.

Right now the module registers each sender as a named service using a string literal. The resolver delegates use `TryResolveNamed` and return null when no name matches. The SQL factory also hard-codes "reader" as the fallback for a null or empty name. For compression, the names are meant to be Content-Encoding tokens, and the empty name stands for no compression.

The sender and handler classes appear to expose these names as members, `ResultType` on the result senders and `CompressionName` on the compression handlers. That means the module repeats text that the types already own. If someone renames a token in one place but not the other, nothing fails at compile time. A request would just fall through to the null branch.

I will have the module reference those members directly instead of the literals. That includes the default in the SQL factory, which becomes `SqlReaderResultSender.ResultType`. Then the registration key and the fallback can't diverge. I considered a separate shared constants class for all names, but that would still split the name from the type it describes, and the types already carry one. I'm leaving the resolver delegates alone apart from the SQL default, because only the keys change.

Before relying on the members, I need to check that each one holds exactly the literal it replaces. The main check is that `NoCompressionHandler.CompressionName` is the empty string, so the "empty name means no compression" rule still holds. I also need the members to be usable as plain string values. `Named<T>` takes an ordinary argument, so `const` or `static readonly` both work here. The "defaults to reader" comment stays accurate as long as the reader's name is still "reader".

A test should resolve every registered name through its factory delegate and assert the concrete type that comes back. It should also check that:
- null and empty input to the SQL factory yields `SqlReaderResultSender`;
- an unknown name still yields null;
- the empty compression name resolves `NoCompressionHandler`.

Asserting that each type's name member equals the wire token clients send, such as "gzip" or "nonquery", would also catch a rename that quietly breaks callers.